The player detail popup still drives a fitness indicator, so any scene or test that builds it must wire one up or the popup fails when it opens. The popup should no longer show or need a fitness indicator. Stars, labels, flag, price and the idle animation should stay.

When the detail view opens for player p, it sets the skill stars, the labels and the country flag. It then calls m_fitnessView.SetFitness with the player's CurrentFitnessState cast to int. After that it shows the price label only when isBuying, formats p.Price with "{0:n0}", and plays m_idleAnimationClip. An unassigned m_fitnessView throws there, so a FitnessView has to be built into every setup even though the popup no longer needs one. I could guard the call with a null check. That would keep an optional serialized field nobody is meant to fill, so I'll drop the field and the call entirely.

The prefab's stale reference is probably discarded by Unity on load. I still need to check whether FitnessView is used anywhere else before thinking about deleting it. A test should build the view without any fitness object, open it with isBuying true and false, and pin down three things: the price label's active state, its formatted text, and that the idle clip is opened.